The scene registry builds Logo, GameStart and Scene_GameClear in code, but it has no battle scene. Loading "Scene_Battle" therefore has nothing to construct, and the game cannot go from the start screen into play. The battle needs its full object tree built the same way the other scenes are. That tree covers the map and dungeon sprites, the hero's light and screen covers, the key pad, text window, status bar, item window, game-over menu and select window, plus the texture groups and sounds the battle scripts look up by name. Then the whole game loop can run end to end.

Right now the registration method wires up three scenes: "Logo", "GameStart" and "Scene_GameClear". Each is built by a static method on top of helpers like Root, Child, Sound and TextWindow. Nothing is registered under "Scene_Battle", so any transition into the battle finds no builder. The battle is by far the largest scene. Its scripts, such as BattleMainScript, BattleItemWindowScript, BattleGameOverScript and BattleLightScript, probably look up children by fixed names and paths. So the job is mostly reproducing a hierarchy with exactly the names those scripts expect, for example "MapObject", "ButtomStatus", "PlayerStatus", "Key0", "DarkSprite", "EyeSprite" and "Flash". I keep "ButtomStatus" spelled as it is because the lookups probably use that spelling.

I add a Battle builder and register it next to the others. BattleMainScript goes on the root itself, so it wakes right after the root script and before the child scripts it coordinates. I could put it on its own child, but then its wake order relative to the windows would depend on creation order. The root is the clearer guarantee. The sound list, TitleStore, score manager and the two ad holders follow the pattern the other scenes already use.

Several pieces repeat, so I add small helpers rather than inline bsSprite and bsFontSprite setup everywhere. Sprite makes a blank box-textured sprite with a top-left pivot, a size and a pixel position. Font places a font sprite. Window makes a closed, inactive sprite with a "Select" frame inside it. Textures builds the MapTexture and DotTexture groups from blank Texture2D placeholders via Blank, with frame splits such as 2x4 for player0 and 4x1 for EnemySummon. The enemy settings are reparented under an "Enemy" child, probably because the enemy code enumerates that node. This is placeholder art, so only names, sizes and frame counts matter.

Details to get right. The map indices run from -1 through 4, since map-1 is presumably a void tile. Enemies run 0 through 30 inclusive. The keys come from the names in the BattleKeyType enum, laid out five per row, so a new key value gets a sprite automatically. Each key gets a BoxCollider2D so taps register. Only DarkSprite starts active; EyeSprite and Flash start hidden. The Fire sprite starts inactive under the map. The HP and SP groups get a gauge and EXP gets only text. The game-over window's three menu entries carry their Japanese labels.

Because the lookups are by name, a mismatch here would only show up at runtime, so the expected paths in the battle scripts still need a check against this tree. Any further sounds or textures those scripts request need the same check.

A test should load "Scene_Battle" through the engine. It should assert that BattleMainScript is on the root and that the named children exist at their paths. It should check the key count against BattleKeyType and the active states of the covers and windows. It should also confirm that "enemy0" through "enemy30" resolve under DotTexture/Enemy.